Calling AssetManager.Init more than once re-runs the update check and asset system setup every time, whether an earlier call is still running or has finished. Only the first call should start this work. Every caller should still get its callback exactly once, after the assets are ready.

Today Init hands straight to UpdateFeature.TryCheckUpdate, whose continuation calls AssetObtainer.instance.Init(callback). So every caller kicks off a fresh update check and asset init. If two systems both call Init during startup, the work probably runs twice, and the callbacks fire off separate, overlapping sequences. I want a single start with fan-out. I'll keep a started flag, a ready flag, and a multicast delegate of pending callbacks. Calls that arrive after readiness invoke their callback immediately. Calls that arrive before readiness are queued. Only the first call actually starts the sequence.

When AssetObtainer finishes, I set ready, swap the pending delegate out to a local, clear the field, and then invoke the local. Setting ready first sends a callback that calls Init again down the immediate path, so it never joins the list that is currently firing. A null callback has to be tolerated. Because this state is static, the test world that resets singletons through reflection also has to reset these three fields. Tests should cover three cases: a second call made mid-flight starts nothing new and still gets called back once; a call made after readiness is invoked synchronously; and the reset makes Init start from scratch again.